When a menu entry's range is clamped rather than looping, and the value at the end of the range is rejected by IsValidValue, AdjustValue never stops: it keeps stepping into the invalid end. Stepping should stop there and give back the value it started from.

AdjustValue steps currentValue by step. For a looping entry it wraps, and for a clamped entry it clamps to m_rangeMin and m_rangeMax. It returns when IsValidValue accepts the value, or when the value comes back to the start, which is probably what num holds. With a clamped range, once the value hits an end that IsValidValue rejects, every later step clamps back to that same end. It never equals the start and never becomes valid, so the loop probably spins forever. The doc comment even describes the value as staying at that end.

My fix is in the clamped branch. Before clamping, I take the previous value as currentValue minus step. If clamping lands back on that previous value, the step made no progress, so I return the start value (num) and break. I could add an iteration cap instead, but that would hide the cause rather than detect it. I also update the summary to state the new behaviour.

A test should pin down min 0 and max 3, not looping, with 3 invalid: stepping +1 from 2 returns 2 and does not hang. The same case with step -1 at an invalid 0 should also return the start. The looping example, where 3 stepped by +1 gives 0, must stay as it is.